The controller's local variables have names that say nothing about what they hold. Query results are called `n` or `asd`, and a flag that records whether an order number already exists is called `name`. Anyone reading the login check, the order-number check, the record update, delete, details and both search actions has to trace each variable back to work out what it is. I want these locals renamed so each name says what it holds: a set of matching rows, a single record, or a "taken" flag. Nothing the actions do or return should change.

Several actions in this controller share one pattern. They build a LINQ query against `ent.Logins` or `ent.Records` and store it in a throwaway local. `LoginOK` filters logins by name and password into `n` and checks `n.Count() > 0`. The order-number check stores its query in `asd` and sets a bool called `name` to false when nothing matches and true otherwise, then returns that bool as JSON. The update action loops over `n` to copy fields onto each row. The delete action takes `ent.Records.First(...)` into `n` and passes it to `DeleteOnSubmit`. The details action hands `n` to `View`. The two search actions build `n` and later iterate it into `li` while adding up `Subtotal`.

The problem is only readability. `n` sometimes means a query of many rows and sometimes a single entity. `asd` means nothing at all. `name` is actively misleading, because it is a yes/no answer about whether the order number is already in use, not a name. The Urdu comment next to the return line says what true means, but the variable should say it too.

I'll use one convention everywhere. Any query that can yield several rows becomes `matches`. The single entity fetched with `First` in the delete action becomes `record`. The bool becomes `taken`, since true means the order number is already taken. I'm keeping this to renames on purpose. The code invites further cleanup: `Count() > 0` and `Count() == 0` could become `Any()`, the if/else that sets the flag could collapse into one assignment, and the repeated "records by orderNo" query could move into a helper. Each of those changes how the query executes or how the code is structured, so each deserves its own review. Mixing them into a rename would make it harder to confirm that nothing changed.

Scoping is the main thing to check. Each rename happens inside its own action method, so reusing `matches` across methods is harmless. Inside each method I still need to confirm that no other local, parameter or lambda variable is already called `matches`, `taken` or `record`. The lambdas use `x` and the loops use `row`, so those don't clash. The update and search methods are the ones most worth a second look because they declare the most locals. Renaming a local doesn't change the JSON sent by the order-number check, because a bare bool is serialized without any property name. Views that receive the query through `View(...)` only see the model, not the local's name.

Nothing else in the project should need to change, since every renamed identifier is local to its method. I'll leave the comment about true meaning the order number already exists where it is, because it now agrees with the new name.

Since behaviour must be identical, tests should pin down what each action returns. `LoginOK` should set the session user and redirect when a matching login exists. The order-number check should return true for an existing order number and false for a new one. Delete should remove the first record with the given order number and redirect to AllOrders. Details should pass the filtered records to the view. Both searches should produce the same list and subtotal for a given search term as they do today.